In ExtraQuestions, the doc comment saying values range from 0 to 29, are filled by GenerateNumbers.GenerateNum, and that the letter q is never used sits on the shared System.Random field. That misleads readers, since it describes the extra-round choice numbers instead. The comment should describe the right fields.

The summary comment stating "This holds values in the range 0 to 29, filled by GenerateNumbers.GenerateNum. The letter q is never used" is attached to the static `random` field. `random` is a System.Random instance and holds no such values. The description clearly belongs to the int fields j, k, l, m, n, o, p, r and s, which skip q. Those fields already have their own summary, which says they are drawn by GenerateNumbers from 0 to 29 but does not mention q or GenerateNum.

I will drop the misplaced block above `random` and merge its details into the existing summary on j through s. That leaves one accurate comment rather than two overlapping ones. I am not writing a new comment for `random`, because its use is plain from the type. This is documentation only, so runtime behaviour stays the same. If a test is wanted, it could pin that GenerateNum fills each of these fields with a value from 0 to 29, matching what the comment now promises.